When an auto-path step animates only scale or rotation, the group treats it as finished as soon as the position matches. That position may already be at its target before the step starts. The step then ends early and fires the finish callback before the scale or rotation has actually been reached. Completion should depend on every property the step animates.

Right now the finish test in the update path looks only at the squared distance between mTargetPath.LocalPosition and transform.localPosition. If that is under 0.0002f, it calls Bind(), clears mAnimationRunStatus and notifies OnFinishListener. Scale and rotation are lerped alongside position, but they are never checked. For a rotate-only or scale-only path, the position is probably already at its target, so the step ends after one frame. If position converges faster than scale, the step can also stop partway. I'll make each property count only when its flag is set (IsPositon, IsScale, IsRotate): a property whose flag is off is treated as done, and a flagged one must be close to its target.

For scale I use the same sqrMagnitude threshold as position. For rotation I compare with Quaternion's equality operator, which allows a small dot-product tolerance. That is a deliberate choice over an angle threshold, but Lerp approaching asymptotically should still get within that tolerance. One edge case: a step with no flags set finishes immediately, and that is fine. A test should check that a rotate-only step keeps running until the rotation matches and only then fires OnFinishListener.